When a job is added for a combination of media types, such as DVD-R or DVD+R, reading it back from the production unit reports Unknown as the media type. A multi-media job should come back with every media type it was submitted with.

The reverse mapping from PoINT.Net.Flags.MediaTypes to Net.MediaTypes is a switch on exact values. Each single media type and RecordedDisc has its own case. Anything else, including any OR of two flags, falls through with petraMediaTypes still at its initial Unknown. The existing comment says as much: a combination such as CD_R with DVD_R matches no case and becomes Unknown, while the forward MapMediaType keeps every bit. So a job submitted for DVD_R | DVD_PLUS_R goes out intact, but the job the unit reports back has lost its type.

Both enums give each media type the same bit. So I can add a default branch that casts the value straight across, which keeps every bit of a combination. That is simpler than rebuilding the value flag by flag. The exact cases stay as they are, and the comment needs rewriting to match the new behaviour. A test should add a job for DVD_R | DVD_PLUS_R, poll GetJobByJobNumber until the unit lists it, and assert that both flags survive.